Two editor behaviours need fixing and covering by tests. Undo after shrinking the model with Resize Model fails when an earlier step touched cells that are now outside the model; it should restore the cells that still fit. The keyboard shortcut for switching the selection corner (Ctrl H) should work the same as clicking the button.

Right now `Undo` takes the last non-empty undo group and calls `Model.UpdateBlock` for every entry, newest first, without checking bounds. After a resize to width 12, a group can still hold a cell at x 13. Writing it back reaches past the model, so that undo breaks. I'll have `Undo` skip any entry whose X, Y or Z is not below the model's current size. I prefer this to dropping whole groups on resize or clamping coordinates: the other cells in the group are still valid and should come back, and clamping would put colour in the wrong place. Separately, `SelectionSwitchCorner` has no keyboard binding. Aliasing it to the `SelectionAnchor` mapping probably gives it Ctrl H.

In the existing selection test I'll press Ctrl H after clicking SelectionSwitchCorner and expect (CursorX, SelectionStartX) to go from (5, 7) back to (7, 5). For undo, the test places blocks at x 7 and x 13, opens Resize Model, taps the left width arrow four times, resizes, and presses Ctrl Z. It then expects XSize 12, exactly one block, and `Block(7, 0, 8)` equal to 3. One more Ctrl Z should leave zero blocks.